The eBuiltinTrack enum is used with a mix of naming styles across the sequence code. Some call sites use SHOUTY names like SPRITE_INDEX_BLEND or COLOUR_BLEND, some use lowercase names like blend_add or transform, and some use prefixed or differently worded names like eBuiltinTrack_Scale, InstanceImageIndex, Color or Orientation. Several of these refer to the same track under different names. I want one consistent PascalCase set of member names used everywhere, so it is clear which builtin track a parameter binds to and the parameter extensions stay consistent with each other.

In this extension, the parameter table binds image_index to eBuiltinTrack.SPRITE_INDEX_BLEND, image_speed to SPRITE_SPEED_BLEND, scale to X_SCALE_BLEND, origin to X_OFFSET_BLEND and blend_multiply to COLOUR_BLEND. Sibling extensions bind the same parameter names through InstanceImageIndex, InstanceImageSpeed, Color, eBuiltinTrack_Scale and eBuiltinTrack_Origin. The evaluator switches on blend_add, blend_multiply, rotation, position, scale and origin. The same logical track has several names depending on which file you read, and names like X_SCALE_BLEND and X_OFFSET_BLEND suggest a single axis even though the scale and origin parameters feed both channels.

I'm settling on one PascalCase vocabulary: ImageIndex, ImageSpeed, Scale, Origin, BlendMultiply, BlendAdd, Rotation, Position, FrameSize and UserDefined. I'm naming members after what the track drives, not the old per-file spellings. This file needs only the five member references in m_parameters changed. The string names, value limits, scale factors and key channels stay exactly as they are. The enum itself and every other caller have to move at the same time, or the build breaks.

Several call sites need care, not a blind substitution. The transform check becomes Position. Orientation becomes Rotation. The text-track lookup moves to FrameSize. The None and USER_TRACK checks for user-named tracks become UserDefined, as does SequenceParameter's default BuiltInTrackType. If the enum members are serialised by name anywhere, such as in saved sequence files, that still needs a look so existing projects load. A test should create each extension's parameters and confirm that image_index, image_speed, scale, origin and blend_multiply map to the same eBuiltinTrack value in every extension.